The JSON resolver for our entities should cover every concrete class deriving from a given base type across all loaded assemblies, so that newly added entity and model types, such as production runs, serialize correctly without anyone keeping a hand-written type list in step.

The resolver already has SafeGetTypes, which returns the types an assembly did load and leaves nulls for the ones that failed. What it lacks is one place that turns a base type into the set of classes actually worth handling. I want a private static helper that walks AppDomain.CurrentDomain.GetAssemblies(), flattens each assembly through SafeGetTypes, and keeps only non-null, non-abstract classes that are not open generic definitions and that are subclasses of the base. Scanning is better than listing types by hand, because any list would drift as models like ProductionRunModel are added.

There are some edge cases. The nulls from partial loads must be skipped, as the existing comment says. Abstract intermediates and generic definitions cannot be instantiated, so they are excluded. IsSubclassOf does not match open generic bases and excludes the base itself, so callers probably need to pass a closed or non-generic base. The call sites that use the helper still need a look. A test should load a concrete subclass, an abstract one and a generic definition, and check that only the concrete one is returned.